When new variants are generated with figures typed in and one row is refused, for example a price below its minimum, the user gets no warning naming that row. Rows that were not refused are also treated as saved. The refusal should be shown, and every typed figure should stay so the user can correct the one row and save again.

Two things go wrong. After generation, the first method saves edits through SaveConfirmedAsync, but it never tells the user when the verdict is not Executed or when refusals come back. In the save path, only rows whose ProductUid appears in the refusals go into `kept`. Every other changed row has its LoadedPrice and LoadedCost reset to what was typed, as if it had been written. The save is all or nothing, though: one refusal means no row was written. Those unrefused rows then look unchanged, even though their figures never reached the store.

My fix treats any refusal as a whole failure. If Refusals.Count is above zero, every changed row goes into `kept` and none is reset. Only a clean save moves typed figures into the loaded values. I'm not filtering per uid, because the save is all or nothing. After the post-generation save, I raise notifier.Warning(Status) when the verdict isn't Executed or refusals exist. Status already joins the RefusalText lines, so the toast names the row. The test should check that the toast names the 800ml row, and that after fixing only that row's MinPrice a second save writes the 300ml cost of 70.